In the secret-door challenge test, the floor's loot container is queried twice for its ChallengeObjectProperties. One query picks the challenge and the other picks the objects to loot, with an extra ToList copy. The test should read the objects once and use that single set for both steps, so it is easier to read.

The test CompletedChallengeOpensASecretDoorToItsTimedRoom calls GetComponentsInChildren<ChallengeObjectProperties>() on the floor's lootContainer twice. The first call finds the challenge whose reward is TypeReward.SecretDoor. The second filters for that challenge's objects and copies them with ToList before looting each one. I'll store the array once and use it for both the Select/First and the Where. The assertions on challenge.isCompleted, on there being no exception, and on the SecretDoor stay as they are.

I'm dropping ToList on purpose. I think its job was to take a snapshot so the hierarchy could change during Loot without breaking the loop. Since GetComponentsInChildren already returns a new array, it is already a snapshot, and the lazy Where over it holds up if Loot disables or destroys objects. So looting still covers the same set of objects and the test checks exactly what it did before.